When a user clears a value in the grid, the cell keeps the colour and verdict Tag it had from its previous value. The stale highlight and verdict are misleading. Clearing a cell should reset it to the default, unjudged appearance and verdict state.

CalculateVerdict currently returns early for the label column (ColumnIndex 0) and also for cells whose Value is null or an empty string. The early return leaves the cell untouched, and the comment even says those cells keep their colour and Tag. That suits cells that never had a value. It is wrong once a judged cell is emptied, because its ForeColor and Tag still describe a value that no longer exists. Anything that reads Tag later would probably also pick up the old verdict, which still needs a look.

I am splitting the guard. The label column still returns immediately and stays untouched. An empty or null cell now sets Style.ForeColor back to Color.Empty, so it inherits the grid's default, and sets Tag to null before returning. I prefer this to re-running the mV-to-mm conversion on empty input, which has nothing to parse. A test should enter a value that gets coloured, clear it, and check that ForeColor is Color.Empty and Tag is null. It should also check that column 0 keeps its styling.